The trigger route control's code for updating images and raising selection events is harder to read than it needs to be. The selection handler names its locals "expandedState" and "expandedBridge", which says nothing about what they hold: the clicked bus's state and the clicked bridge's route state. The image setters also keep a throwaway local. I want this tidied so the intent is obvious to the next reader, with no change in behaviour.

In the method that sets a bus state, the code takes the bus's PictureBox, pulls an image from _busImageList at index state times three, stores it in a local Image, and then assigns it to the picture box. The route setter does the same with _routeImageList. That local adds nothing, so I will assign the list entry straight to the Image property. The index and the surrounding comments stay as they are. The selection handler is the real readability problem. It reads the bus state from _busStates when segment is greater than zero, and the route state from _routeStates when bridge is zero or more. It then passes both to TriggerRouteControlEventArgs. The names expandedState and expandedBridge hide the fact that one is a TriggerBusStates value and the other a TriggerRouteStates value. Renaming them busState and routeState makes them match their types and the fields they are read from.

This is purely local, so I am keeping the conditions, the defaults (NoReservation and NoBridge) and the order of arguments to the event args exactly as they are. No callers or public signatures change. A test, if I add one, should only confirm that setting a state still shows the image at state times three, and that a selection still raises ElementSelection with the same segment, bus state, bridge and route state as before.